The load-panel validation for surface action distributions no longer builds against the current model exchanger libraries. The enums it checks (panel type, load transfer method and type selection) are now referenced from the analysis data model enums, and their member names differ from the ones this code uses. The validation must compile again and keep its exact behaviour on import and export. "To opening edges" panels stay an error, non-tributary transfer and unsupported selections stay warnings, and the user-facing messages stay unchanged. Until this is fixed, load panels cannot be exchanged in either direction.

The validator works on `NordevanStructuralSurfaceActionDistribution` through a few pairs of methods. `IsImportToTortetraError` and `IsExportToNordevanError` return true only when `LoadPanelsType` equals the "to opening edges" member, and the matching message builders add "Panel type 'to opening edges' is invalid." The warning checks require `LoadTransferMethod` to be tributary area and each of the node, edge and beam selections to pass `IsValidTypeSelectionImport` or `IsValidTypeSelection`. `IsValidTypeSelection` rejects only the "by type" selection. The warning messages report the unsupported transfer method as imported or exported as 'Tributary area'.

Today the code compares against `LoadPanelsTypeSurfaceActionDistribution.ToOpeningEdges`, `LoadTransferMethodSurfaceActionDistribution.TributaryArea` and `TypeSelectionSurfaceActionDistribution.ByType`. The file imports only `System`, the contracts guard and `ModelExchanger.Tortetra.DataAccess.Models.Model`, so the enums must come from there. In the current libraries they are probably resolved through `ModelExchanger.AnalysisDataModel.Enums`, where the members are `eLoadToOpeningEdges`, `eGenerMethodTributaryArea` and `eSelectionByType`. The old names simply do not exist anymore, and that is what breaks the build.

I could define a local copy of the enums, or cast through integers to keep the old names. Both would hide a dependency on the numeric layout staying in step, and they add a mapping that nobody maintains. The cleaner route is to import `ModelExchanger.AnalysisDataModel.Enums` and use the new member names directly. The model property types then line up with the library that defines them. It is a pure rename at every comparison site, so equality and inequality stay exactly as they are, and no message text changes.

The one comparison I cannot settle from the rename alone is inside `IsValidTypeSelectionImport`. Per the comment, it accepts only the 'All' selection, so it probably compares against an "all" member that may also have been renamed. I still need to look at it, and at any other switch or comparison on these enums in the same file, before trusting the build. The import warning message also mentions "Selection of entities 'All' is used". I keep that wording, since it is text for the user and not an identifier. I also need to confirm that the new enums carry no extra members that would now fall through a check differently. Because the checks test for one specific member rather than listing every case, new members would be treated like any non-matching value, and that matches the intent.

Other pieces move with this. The ADM change code compares `AdmChangeStatus` against `ChangeDone`, which now has to be `Ok` in every status check, including the one noted as always true after the earlier early return. Several files carry usings that are now unused or no longer resolve, such as `ModelExchanger.AnalysisDataModel.Models.Loads.Fields`, `ModelExchanger.Tortetra.DataAccess.Contracts.Mapping` and `ModelExchanger.Tortetra.DataAccess.Models.Common`, and those should go. The new `ProfileLibraryIdTortetra2021` enum with `ProfileId1800` belongs to the same library catch-up, but it does not touch this validator.

For tests, I want the validator's contract pinned down. A panel with `eLoadToOpeningEdges` must be an error on both import and export, and produce the "to opening edges" message. A panel with `eGenerMethodTributaryArea` and acceptable selections must give no warning. Any other transfer method must warn with the 'Tributary area' text. `IsValidTypeSelection` must return false for `eSelectionByType`. The round-trip tests through `JalvaVexConversionIntegrationService` should also assert `AdmChangeStatus.Ok`, so that the status rename is covered end to end.